Several places that work out an object's height above the floor call opaque mesh-property members named Sw and SW. These include the drag tool's height readout and the mesh properties page. Nobody reading the code can tell what these calls do, and unused CmdStack usings clutter the tool files. The calls should read clearly, and the dead imports should go, with no change in behaviour.

In this tool, two spots ask a dragged BMeshObject for its height over the floor. One passes a copy of currentPoint through meshObj.Props.SW and then Sw with the foil. The other fills options.CurrentHeightFloor with Props.Sw(currentPoint, foil). The names say nothing about their purpose. Since the members are being given descriptive names, CalcTranslateToFloor and CalcDropHeight, every caller has to follow. That includes MeshObjectPropertiesPage, which also replaces SV with UpdateSize. The comment that explains the copy of currentPoint needs the new name too, so it stays accurate. The copy itself stays, so the tool's own point is not changed.

The file's using for Brivelin.CyCore.CmdStack looks unused here, so I'm dropping it, along with the same using in the point-construction tools. I still need to check that nothing in these files resolves through that namespace, or they won't compile. Callers I can't see should be found with a full build. A test should confirm that the height values are unchanged and that currentPoint is unchanged after the calculation.